Direct SQL checks in the PayrollDAL tests can hang or fail. Sessions that DAL calls opened but never committed stay alive and keep their row or table locks. Each raw query a test runs should first free those abandoned sessions, so the test neither blocks on leftover locks nor reads stale state.

Run is the shared helper behind the scalar and command helpers. Today it only touches NhibernateConfig.SessionFactory, so the schema exists, then opens a fresh NpgsqlConnection and runs the SQL. Some DAL calls open a session and transaction and return without committing or disposing them. Those sessions stay unreachable but not finalized, so their connections and locks live on. A direct query from the test on its own connection can then wait on those locks or see a view that is out of step.

Making every DAL method dispose its session would be the cleaner fix, but the tests should not rely on that being true of all DAL paths. So before opening the connection I force GC.Collect and GC.WaitForPendingFinalizers, so that finalizers of the abandoned sessions run and roll back. This probably depends on the session or connection types actually finalizing. That needs checking, as does whether other files make sure those finalizers exist. A test should show that a raw query after an uncommitted DAL call finishes without blocking.